The async socket server stops working in several edge cases. A burst of already-buffered TCP data nests receive calls deeper and deeper. The UDP listener goes deaf for good after an empty datagram or a receive error. A datagram that arrives while UDP is starting can be lost. A send that completes immediately leaves the token looking busy. Stopping the server, or closing a client whose connect is still pending or was reset, can throw part-way and leave connections open. The server should keep receiving, keep sending and shut down fully in all of these cases.

Right now, when `ReceiveAsync` completes synchronously inside the TCP receive path, the code calls `processReceive` directly. That call posts the next receive, which can complete synchronously again, so a burst of buffered data becomes deep recursion. All of it also runs under `lock (token)`. The UDP path has the same recursion. It also has a worse flaw: `ReceiveFromAsync` is re-posted only inside the branch that reports a datagram. An empty datagram or a receive error skips that branch, and nothing ever receives on the listen socket again. When UDP starts, the first `ReceiveFromAsync` ignores its return value. If that call completes synchronously, the datagram is never processed and the loop never starts.

For the synchronous completions, I'll hand the follow-up `processReceive` or `processReceiveFrom` to the thread pool instead of recursing. The obvious alternative is a loop around `ReceiveAsync` inside the processing method. That would fit badly here: the post happens under the token lock, and the processing also raises user events, so a loop would run user callbacks while holding the lock. Queuing returns at once, releases the lock and keeps the stack flat. In the UDP path I'll move the re-post out of the reporting branch so it runs whenever the token isn't closed, and still only report non-empty successful datagrams. At startup, a direct call to `processReceiveFrom` on synchronous completion is fine, because that is the top of the stack and any later synchronous completions go through the pool. One edge case: the token can close between queuing and running. `processReceive` probably copes with that, but it needs a look.

On the send side, synchronous completion does `return token.OutSend = processSend(...)`. `processSend` reports success as true, so `OutSend` stays true and the token looks as if a send is still outstanding. Since `processSend` already clears `OutSend`, I'll just return its result without the assignment.

Closing has two problems. First, `Socket.Shutdown` throws `SocketException` on a socket that never finished connecting or was reset. In `closeClientSocket` and in `Stop`'s loop, that exception skips the `Close` and the cleanup after it, and in `Stop` it also abandons the remaining tokens. I'll catch only `SocketException` around `Shutdown` so that `Close` and resource release still run. Second, `CloseSocket(int tid)` reads `m_tokenList` without a lock while other threads change the list. I'll lock `m_tokenList` for the lookup only, then call `closeClientSocket` outside the lock. That avoids holding it across the close, which probably takes the same lock.

For tests: send an empty UDP datagram followed by "hello", and check that "hello" is still reported. For shutdown, fill a `TcpListener` backlog so a `PostConnect` stays pending, then call `Stop` and check that `TokenCount` is zero. The polling-thread changes in `RSSocket` go along with this work and get their own checks: the thread is a background thread and ends after `Close`.